The animation-selection enum nested in NewLevelObjectives has a stray triple "s" in its name (SelectAnimationsss). That typo spreads to every field, comparison and alias that refers to it. It should be renamed to the plain, correctly spelled form so the code reads cleanly. Behaviour must not change.

The nested enum in NewLevelObjectives, with members pickup and Drop, is spelled SelectAnimationsss. Its field Enum_Vlaue uses that type. Start and the trigger-stay handler compare against it, the setup helper in Program assigns NewLevelObjectives.SelectAnimationsss.Drop to the bay objective, and the test file aliases it as Kind. I want to fix the name itself rather than add a second, correctly spelled alias that everything else would then need to adopt. A plain rename keeps one type and leaves the member names and values untouched.

Because it is a C# nested type, every reference has to move at the same moment or the build breaks. That means the declaration, the field, the four comparisons, the Program assignment and the using alias in the tests. I'm leaving other odd spellings such as Enum_Vlaue and isLatTraget alone, because renaming a serialized field could affect saved scene data; that needs its own look. Scene data for Enum_Vlaue probably stores the enum as an integer, so renaming the type should be harmless. The existing tests go through Kind, so they only need to compile and still pass, which confirms that pickup and Drop keep behaving as before.